The text box on the leasing product form that holds the storage shelf position is named `selfTextBox`, which is a misspelling of "shelf". The box is bound to the product's `Shelf` property and sits next to the pillar and tray boxes, so the wrong name is confusing. It also appears in UI test code that looks up controls by name. I want the control to carry a name that matches what it holds. The form should look and behave exactly as it does now, and the tests that fill this field should keep working.

The form's designer code creates a TextBox called `selfTextBox`. It is bound to `leasingProductBindingSource` on the `Shelf` member and added to `mainDataGroupBox` alongside `pillarTextBox` and `trayTextBox`. It has a fixed location, a size of 60 by 21 and tab index 20. Its `Name` property is also set to the string "selfTextBox". Nothing about its behaviour is wrong. The only problem is the identifier, which reads as "self" when it means the shelf slot of the storage location. In a form where `this.` is everywhere, that reads as noise, and anyone searching for "shelf" misses it.

The fix is a straight rename in four places: the field declaration, the instantiation, the Controls.Add call, and the property block including its comment and the `Name` string. I keep the binding, location, size and tab index exactly as they are, so layout and tab order don't move. I'm renaming the `Name` string too rather than leaving it, because the UI tests find controls by that string. The test that types into the product fields passes "selfTextBox" as a key alongside "pillarTextBox" and "trayTextBox", so that entry has to become "shelfTextBox" together with the form. Otherwise the lookup fails.

Beyond that test, I still need to search the whole project for other references to `selfTextBox`, either as a field or as a string. Hand-written partial code for this form or other test helpers could use it. The project won't compile if a field reference is missed, but a string lookup would only fail at run time. A resx entry keyed on the old name would also need checking. The existing test that fills the form should confirm the result: it types "S3" into the renamed box, so after saving, the product's `Shelf` should come back as "S3", just as before.